The car rating calculation crashes with an index-out-of-range error when a saved car's count or top-speed upgrade index is past the end of that car's configured list. This can happen when an archive holds a higher level than the current config offers. The rating should still compute, treating an overshooting index as the highest configured level, so loading or showing such a car does not fail.

In the branch that computes a car's rating, I index the Count and TopSpeed lists from the car's config directly with carArchive.CountIndex and carArchive.TopSpeedIndex. Nothing checks those indices against the list lengths. If a saved index is at or past the list's Count, the lookup throws. I want to clamp each index with Mathf.Min against Count - 1, so an overshoot reads the last entry, the car's top level. That keeps the rating meaningful rather than zeroing it or skipping the car. I'm not handling negative indices or empty lists here. Those would still fail, and I doubt the archive produces them, though I should check.

I'll pull each list into a local first so the clamp stays readable and the cast isn't repeated. The normalisation against _firstCarCfg and _lastCarCfg stays the same. A test should save a car whose indices go past its config. It should check that the rating equals the one computed with the last configured count and top speed, and that nothing throws. Other places that index these lists with archive values probably need the same look.